The record screen cannot build its "ID" row title: the string id it asks for is now the name of the nested group of server-response message ids, not a string id. The title should again show the user-ID label text from the string table.

RecordUI fills its title labels, and the server, rank, battle rank and battle point titles each pass an int constant from STRING to StringMng.Get. The ID title passes STRING.ID. In the new STRING class, ID is a nested class holding server response message ids such as ST_CampaignStartErr and ST_Follow_Exist, so STRING.ID is a type, not an int. The call will not compile, and even with an int it would point at the wrong entry. The record-screen label entries sit together in STRING (NATION, LOGIN_SERVER, USER_ID, RANK and so on), and USER_ID is the one meant for this row.

I switch the call to STRING.USER_ID and leave the other titles as they are. I don't rename the nested ID class, because other callers probably depend on STRING.ID.ST_* names, so renaming the label is the smaller fix. Other screens may also use STRING.ID as a plain string id and still need a look. A check should confirm that the record screen's ID title shows string 1088.